In the double knockout race window, the handler that opens another player's race details keeps the race configuration in a local named `cmonster`. The object is a `CDoubleRace` fetched by sort, not a monster, so the name misleads anyone reading or changing the team-size calculation. The local should have a name that says what it holds. This is part of a wider tidy-up of misleading names across the client. Behaviour must stay exactly the same: same fetch, same caching, same team size passed to the other-player window.

Right now the method builds a cache key from `playerIdx` and `mCurRaceSort`. It then fetches the race row with `CDoubleRace.Fetcher.GetCDoubleRaceBySortNoCopy(mCurRaceSort)` and stores it in `cmonster`. That local is used in two places. One is the packet callback, where the window has just pulled the player from the server. The other is the cached branch, taken when `mRacePlayerDic` already holds the key and its `NextPullTime` has not passed. Both branches add `MaxBattleMember` and `MaxBackup` for the team size passed to `Window_RaceOtherPlayer.OpenWindow`. The name `cmonster` is unclear. It says nothing about the type or the purpose, and someone touching the team-size math could easily think they are dealing with monster data.

I'll rename it to `cDoubleRace`, which follows the type and the `c`-prefixed config style. Nothing else in the method changes: not the key arithmetic, not the cache check, not the fetch call. I'm not adding a null check or pulling the team size out into its own local. Either would change behaviour or grow the edit past a rename. One thing stays as it is: if no row exists for the sort, the local is null and both branches would throw, exactly as they do today.

The callback closure captures this local. Renaming it does not change what is captured, but every use must be updated so the build stays clean. The same kind of cleanup goes on in other files, such as the `careers` and `level` renames and the fetcher parameter name. No test is needed beyond checking that it compiles and that opening a player from both the fresh and the cached branch still shows the right team size.